The bot timeline in the UI goes stale in two ways. First, the instruction count next to a bot's label keeps showing an old number when commands are added or removed, as long as the label number itself doesn't change. Second, when another bot's program grows longer than this one's, this bot's row doesn't gain the extra columns until its own program is edited. Both should update right away so the timeline matches the actual programs.

Right now the label refresh writes `instructionCountText` only inside the branch that runs when `labelNumber` differs from `lastLabelNumber`. Editing a bot's commands leaves its label number alone, so the count stays frozen. Building the string every refresh is cheap, so I'll move that assignment outside the check and leave the check for the label text. `RefreshBotCommands` has a similar problem. It returns early when `lastBotVersion == Bot.Version`, and that happens before it computes `maxBotLength` across `Core.CookObjects.Programmables()`. A longer program in another bot therefore never causes this row to add child items.

I could drop the version gate completely, but that would rebuild items every frame. Instead I'll compute `maxBotLength` first and keep a `lastMaxBotLength` field, starting at -1 like `lastBotVersion`, so the first pass always runs. The method then returns early only if both the version and the max length are unchanged, and both cached values get updated together. The cost is one Max query over the programmables per call, which is probably fine. A test should check two things. A bot's displayed count should change when its commands change but its label does not. A bot's row should gain columns when a different bot's program becomes the longest.